The event tests still carry "J51" to "J54" prefixes in their method names, and the file's header comment opens with "J51-J54". These labels read like entries from some outside checklist and give nothing useful to anyone running or reading the tests. The tests should be named only for the behaviour they check, so that failure output and the header say what is being tested without an unexplained code.

The EventTests class has four [Fact] methods whose names begin with J51, J52, J53 and J54, and its header comment begins "J51-J54, events: …". What each test covers is already spelled out by the rest of its name. For example, J52AnOpenPresentMarksItsStoryReadAndOpensIt says the whole thing without the prefix. The prefix is an unexplained code, and it also ties each test to a numbering that breaks as soon as tests are added or reordered. I am dropping the prefix rather than explaining it in comments, because the descriptive names already stand on their own. The header becomes "Events: the event map …" and the rest of its wording stays the same.

This is a rename only. The bodies, the Run helper calls and the using blocks stay as they are. Since xUnit finds tests by attribute, no registration needs to change. I do still need to search the project for anything that refers to these tests by name, such as filters, CI scripts or docs. Other test files probably use the same J-number scheme, and I should rename those the same way for consistency. The check afterwards is that the suite builds and runs the same four tests under their new names, and that no two names now clash inside the class.